DXT5 compression leaves some alpha blocks unencoded when a mip's side is not a multiple of 4. A 10x6 texture, or any mip smaller than 4 pixels on a side, gets too few alpha groups, or none at all, so the edge or tiny-mip alpha comes out wrong. The alpha pass should cover every block, including partial ones. Filling the per-mip constant buffer also needs to be reliable.

The alpha pass in the BC4 dispatch currently sizes its y and z group counts as pixels.x / AlphaGroupSize and pixels.y / AlphaGroupSize, using truncating integer division. A 64x32 mip works out to 1x16x8, but a 10-pixel side gives 2 groups where 3 blocks exist, and a 2-pixel side gives 0, so nothing runs for that mip. I want ceiling division, (n + AlphaGroupSize - 1) / AlphaGroupSize, so a 2-pixel side yields 1 group and a 10x6 mip yields 3x2. The shader probably needs to handle threads that fall past the texture edge. That is worth checking, but the copy step already works on partial sizes. The comment needs updating to match the new rounding.

Separately, AllocateCBuffer creates the constant buffer as ComputeBufferMode.Immutable, yet FillCbuffer writes it through the command buffer once per mip. Immutable is the wrong mode for repeated updates, so I am switching it to Dynamic and updating the comment. A test should compress a 10x6 texture and check that the BC4 dispatches have (y, z) of (3, 2) and then (2, 1) for the 5x3 mip. Those are the partial-block cases the old division got wrong.